The text printout of the scene shows labels, meshes and buttons, but it says nothing when a video is playing. Someone reading only the printout cannot tell that a cutscene or clip is on screen. The printout should name the video clip that is currently playing.

For each game object, the printer writes the text of any TextMesh that has text, then lists an enabled Button as "[name]", adding " (off)" when the button is not interactable. A VideoPlayer is skipped completely. That matters now because other parts of this work put the visuals of the bag, the map and the mist into words, and video is the one visual still left out. The simplest fix that matches the existing per-component checks is to read the VideoPlayer on the same object and print "Video: " followed by the clip's name. I want to print only while `isPlaying` is true and `clip` is non-null. A prepared or paused player, or one that plays from a URL with no clip, would otherwise give a misleading or null line. A URL-only video therefore prints nothing, and that case probably deserves a look later.

I need the `UnityEngine.Video` import. The line goes after the TextMesh check so that the per-object order stays the same. A test should cover three cases: a playing clip prints its name, a stopped player prints nothing, and a player with no clip prints nothing.